The quest screen job tests drive a hand-built harness, QuestJobContext. It hand-syncs quests and treats a GameObject named "ComingSoon" as proof that the coming-soon path ran. So they show only that the pieces work in isolation, not that the quest screen behaves this way when the real app is running. These tests should run against a started app instead. They should check which screen is actually on top: QuestScreen when quests are enabled, ComingSoon when they are disabled. Then a pass means the player-facing flow really works.

Both tests in QuestScreenJobTests open a QuestJobContext. The first calls context.SyncQuests() by hand before dispatching ShowQuestScreenSignal. It then waits for QuestScreenIsVisibleSignal and checks that a QuestScreenView exists. After that it exercises refresh: Q_ReachRank1 is not refreshable, a cheat-assigned R_CraftCards is, and refreshing it swaps in Q_WinGames. The second test turns quests off through HeroesQuestSettings and waits until GameObject.Find("ComingSoon") returns something. Neither test says anything about the screen stack. A stray object named ComingSoon would satisfy the second test even if the screen loader never pushed that screen.

The sibling quest job tests are moving to AppHost via QuestApp.Start(), so I'm moving this file too. The started app probably syncs quests during startup. The progress and hero tests read active quests right after start with no explicit sync, so the manual SyncQuests call goes away here as well. Each Get call switches from context to app, and the rest of the refresh assertions stay as they are. I'm keeping the direct dispatch of ShowQuestScreenSignal and not trying to drive the HUD's quest button. That button is not on the landing screen the app starts on. I'll add a comment noting that the HUD button is what dispatches the signal in the real game. The test name changes to say the screen opens over the landing screen, not over whatever screen is current.

The real strengthening is checking ScreenLoader.GetTopScreen().Name. In the enabled case, after the visible signal fires, I'll assert the top screen is "QuestScreen". In the disabled case, I'll wait until the top screen is named "ComingSoon" instead of searching the scene by name. The QuestScreenView null check stays, so we also confirm the quest screen itself was never built.

The disabled test flips a setting on a shared app, and the try/finally still has to restore it. One thing needs a look: whether GetTopScreen can return null for a moment while the app starts. If it does, the ComingSoon predicate would throw inside RunUntil rather than just keep waiting. The tests should pin down three things: the quest screen ends up on top of the screen stack, the coming-soon screen replaces it while quests are disabled, and the one-time refresh rules hold in the running app.